The manager's code reaches the server configuration through many different members of the server link, such as GetApi(), GetServer(), Config, ConfigDataSet and EditArgs. Call sites then disagree about which object they are editing or rejecting changes on. That is confusing, and pending edits can go missing. Every view and form should reach the configuration through a single accessor on the server link.

In this form, the user count at startup comes from GetApi().User. The merge-conflict path calls GetApi().RejectChanges(). The pending-changes clear-down calls RejectChanges() on Connection itself. The status code holds the connection as an IServerConnection. Other views use GetServer(), ConfigDataSet, Config or EditArgs. A RejectChanges sent to a different object than the one the grids edit probably leaves some pending rows alive. So I am moving every configuration access onto GetConfig(): the filtered user list and both RejectChanges calls. I am also typing the connection local as SecureFTPConnection, to match what Connection returns.

A thin alias that keeps the old names would leave the mix of access paths in place, so I am changing the call sites directly. That goes for the other views too. Folder-node wrapping moves to GetFileSystem().GetNode. The authentication form also binds to GetConfig(). The failed-reject path still only logs. A test should pin down that a merge conflict and a cancel both leave the same dataset the views edit with no pending changes. It should also check that the user count reflects that dataset.